The code generator writes table and column comments straight into `[Description("...")]` attributes in the emitted C# source. When a comment contains a double quote, a backslash or a line break, the generated file does not compile. Comments from the database should appear in the generated attributes with their text kept intact, and the output should always be valid C# whatever characters the comments contain.

Right now the builder appends `ti.Comment` and `ci.Comment` unchanged between the opening `Description("` and the closing `")`. The comment in the code already says this breaks on a double quote or backslash. Line breaks are just as bad, because a regular string literal cannot span lines. That covers CR and LF, and also U+0085, U+2028 and U+2029, which C# also treats as line terminators. So the fix has to escape the value, not only the two characters the comment mentions. I'll write one small private static helper and call it at both the table and column sites, so the two stay in step. I prefer that to switching to verbatim `@"..."` strings. Verbatim strings still need quotes doubled, and they would carry raw newlines into the attribute text and spread it across lines of generated code.

Order matters. Backslashes must be replaced first, otherwise the backslashes added for quotes and newlines would get doubled again. Tabs and other control characters are legal inside a literal, so I leave them as they are. Names passed to `TableDefinition` and `ColumnDefinition` go through the same kind of appending, and probably deserve a look later. For tests, I'd generate code from comments holding quotes, backslashes, CRLF and U+2028, then check that the output compiles and that the Description values round-trip to the original text.